The profile plot loader that builds nodes and edges from the network tables and time series repository is hard to read because its local names don't say what they hold. The node is n1, the edge is e2, each IQuantity is task, series ids are serieId, the structure loop variable is str, the built structure name is edgeIdTmp, and the parsed chainage is d2. Rename these to describe their contents, and drop the needless {"Node"} interpolation in the node series id, so the next person can follow and change this code safely. Behaviour must stay exactly the same.

The method walks the network's node rows and builds a Node for each one it does not skip. For every IQuantity in the GIS node's "Quantities" attribute it looks up a series whose id has the form quantity;item;unit;Node;node id and takes First(). It then adds derived quantities and skips any that return nothing. Each series goes into TsDictionary under a fresh GUID key. Edges work the same way, except that series are matched by an id prefix ending in type;id; and the chainage is read from the last segment by GetPosition. Bridges, culverts and the other structure types are also matched against Structure features by a name built as Type:Id for .res1d files or Id_Type for .prf files.

There is no functional fault here. The problem is naming. The quantity loop variables are called tasks and task, which suggests the wrong thing entirely. n1 and e2 look like numbered siblings when they are the one node or edge being built in each iteration. edgeIdTmp is actually the structure name that gets compared with the feature's "Name" attribute and then used in the series prefix. str is a structure feature, not a string. serieId is a misspelling. d2 is the parsed position. I'll rename these to newNode, newEdge, quantities/quantity, seriesId, structure, structureName and position, keeping each one scoped exactly as it is now.

I'm choosing local renames rather than extracting the three near-identical quantity loops into a helper. The code invites that extraction, but it would change the shape of the method. It would also force a decision about the asymmetry between nodes, which call First() and throw when a series is missing, and derived quantities, which check Any() first. I want this change to alter nothing observable, so a later refactor can deal with that separately.

The one edit beyond renaming is the literal {"Node"} in the two node series id strings. Writing Node directly gives the same characters, so the ids are unchanged. I have to be careful that the edge prefixes still end with the trailing ';' after the id. The existing comment says that semicolon is what stops a prefix from matching an id that merely starts with the same characters, so it must stay. The .prf and .res1d name formats also have to stay exactly as they are. Any other extension must still leave the name empty, so nothing matches. GetPosition must keep parsing with NumberStyles.Any and the invariant culture and return 0 when parsing fails. The renamed out variable mustn't change that.

Every rename stays within the method or within GetPosition, and none of them is a member or a public name. Nothing outside the file should need updating, though a search for the old identifiers should confirm it. The name position is used both as the local in the edge loops, where it holds GetPosition's result, and inside GetPosition. These are separate scopes, so there is no clash. Inside the lambdas passed to listTs.Where, n still means a series id string, and I'll leave it alone. Shadowing is worth checking: newNode, newEdge, quantity and structure must not collide with any other local in the enclosing method, and I'd confirm that by compiling.

A test should pin down that the output is the same. Given a small network, it should produce the same nodes and edges, with TsDictionary values carrying the same Type, PositionEnd, DateTimes and Values. Keys are random GUIDs, so the comparison must ignore them. It should also cover a node whose series id contains Node, a structure matched under both .res1d and .prf naming, and GetPosition returning 0 for a trailing segment that doesn't parse and 12.5 for "12.5" whatever the current culture.